The quiz menu code repeats the same small pieces in many places. Category, theme and daily-puzzle names are each looked up straight from the localised text table, every time with its own hand-written index arithmetic. Plain bars such as difficulty selectors and tabs each copy out their own label-and-text drawing. The "is the reward chest finished" state test also sits inline on the puzzle finish page. This file also imports a plugin namespace it does not seem to need. I want these sites to share one way of doing each thing, so that a future fix only has to be made once.

Right now the current-title getter indexes `QuizLanguage.localisedTextArray` directly with `213 + activeDailyPuzzle` when doing daily puzzles. Elsewhere, category names use `TEXTID_CATEGORY_NAME_1 + i` through `GetText`, and theme names compute their own offset into the array. A bare 213 is fragile. If text ids shift, this one silently points at the wrong string while the others follow their enum. I'll route the daily-puzzle title through a named lookup that starts from `TEXTID_DAILY_PUZZLE_NAME_1`. Category names get their own helper too, and `GetThemeName` moves onto `GetText`, so every name goes through one path. I assume the new enum base matches the old 213 offset. That needs checking against the text table before anything else, because a mismatch would show the wrong puzzle name.

`DoPuzzleBar` currently draws a label with `menuQuestionbar11Style`, sets `GUI.color` to `colourNormal`, and tweaks and then resets `questionButtonInvisStyle` for the text. Other pages, like the multiplayer difficulty picker, copy that block, drawn through `DrawButtonScaleStyle`, but first tint the bar through `GUI.color`. I'd rather make `DoPuzzleBar` the one shared bar and let callers set `GUI.color` themselves before calling it. So the drawing moves to `DrawButtonScale` plus `DoPageLabel`, with index 0. The comment changes to say the colour comes from the caller and the caller plays the sound, because that is now the contract.

Edge cases: `DoPageLabel` with index 0 has to give the same font and centring the hand-built style gave. I need to check that, along with whether `DrawButtonScale` uses the expected bar style. Since `DoPuzzleBar` no longer sets `colourNormal` after the bar, the label text picks up whatever colour the caller left. That may tint text where it used to be white, so the result needs a visual check. The input half is unchanged: it returns true only when `wantedQuizState == currentQuizState` and the button was pressed.

The chest-over test gets its own small static method. The finish page reads more cleanly that way, and other reward pages can share it. `using Prime31` goes. I should build to confirm nothing in this partial still needs it. The other partials switch to the same name helpers and `DoPuzzleBar` at the same time. A test should pin down that each name helper returns the same string the old index did for every category, theme and puzzle. It should also check that difficulty taps still change the selection exactly once.